Turning off the mandatory client row on the create-account screen hides the whole control navigator, although it spans further rows that should stay on screen. Hiding one table row should hide only what lies in that row and leave multi-row controls visible.

Today SetRowVisible collapses the row's style to an absolute height of 0 and sets Visible on every control whose GetRow equals that row. A control that starts in that row and spans more rows is hidden too. The create-account property used SetRowsVisible to collapse every row of the navigator. What I want now is to collapse only the navigator's first row, the client's, and let the navigator itself drop its client part through ShowMandatoryClient. With the current rule, collapsing that row would still hide the navigator.

So SetRowVisible should skip any control whose GetRowSpan is above 1, and the doc comment should say so. The method near the end of the file, probably SetRowsVisible, calls SetRowVisible for each row. It relies on that call to hide the control, so it now has to set control.Visible itself after the loop. Single-row controls behave as before. A test should check that hiding a row leaves a spanning control that starts there visible, and that the rows method still hides and shows its own control.